The API request wrappers (equipSymbol, getEvent, getParty and others) spell out the failure and timeout callback types as nested members of AppAPIRequest<TResponse>. That spelling no longer matches how those delegate types are declared, so these call sites need to compile against the current declarations.

In equipSymbol's Request method I build an equipSymbol request. It takes an equipSymbolRequest, a success callback of the request's own DelegateEquipSymbol type, and failure and timeout callbacks. Those last two are written as AppAPIRequest<equipSymbolResponse>.DelegateFailure and AppAPIRequest<equipSymbolResponse>.DelegateTimeOut. That spelling ties them to a generic nesting that the shared DelegateFailure and DelegateTimeOut types probably no longer have. The fix is to name them plainly as DelegateFailure and DelegateTimeOut. The Success callback stays the request-specific type.

I could alias the old nested names or add per-response overloads. Both would keep a layer nobody needs. Renaming at the call site is clearer, and the same one-line edit repeats across the mission, quest and pregame wrappers. I still need to confirm that base.Failure and base.TimeOut match the plain delegate signatures. I also need to check that every wrapper in the project gets the edit. A build is the real test, along with a check that failure and timeout still reach the base handlers.